The Excel add-in no longer builds against the current shared chart and library code. Types it depends on have moved into other namespaces, the task-pane identifier for the chart library has changed, and the trend-arrow label kinds now have different names. Until the add-in is brought back in line, it cannot ship. The wanted result is that it compiles again with no change in behaviour: the library pane still opens with the chosen startup library, trend arrows keep their default labels, and the trend-line range dialog still works.

This actions file opens the library task pane and drives the chart trend-arrow features. It asks `ITaskPaneManagerService` to toggle `TaskPaneEnum.Chameleon` after setting the startup library. For each series it picks a default label, either `ChartSeriesTrendLabelType.Percentage` or `AbsoluteValue`, depending on `ChartSeriesTrendAdorner.IsSeriesPercentFormatted`. It then builds a `ChartTrendLineSeriesConfigurationViewModel` with the named argument `change:false`, shows the dialog, and reads `newTrendLineView.ViewModel` for the cancel flag and the chosen from/to categories. All of these names now point at things the shared code has renamed or moved, so the file stops compiling.

For the namespaces, I add usings for the ZaltaVan excel-charts, notifications, helpers, excel and common-views namespaces. The trend adorner type is ambiguous now, so I give it an explicit alias to `ZaltaVan.Model.Charts.ChartSeriesTrendAdorner` rather than qualifying it at every call. The pane identifier becomes `TaskPaneEnum.Library`. The comment about setting the startup library before the pane becomes visible still holds, so that call keeps its place before the toggle.

The label kinds map as follows: percentage becomes `DifferencePercentage` and absolute value becomes `DifferenceValue`. I match the keyboard registrations in the other actions file, which likewise switch to `DifferenceValue` and `DifferencePercentage` for the value and percent shortcuts. The rule itself does not change: percent-formatted series default to a percentage label, and all others to a value label. I want to confirm that these two are the right meanings and not some other member of the enum.

For the dialog, I stop going through the view's `ViewModel` property and keep the view model I construct in a local variable. That avoids depending on whether the view still exposes it or what type it returns there, which probably changed with the move. I also pass `false` by position instead of by the name `change`, since the parameter name may differ in the shared class. I need to check that the second constructor parameter is still the bool I mean. The cancel check still returns early and leaves the trend line as it was. The selected category `Index` values are still the 1-based positions passed to `ChangeTrendLineRange`, and the feature-usage counter still increments only when that call returns true.

Other parts of the add-in need the same treatment. The chart view models (Sankey, Tornado, Mekko, Waterfall and the base one) need new usings and aliases for `PuSeries` and `PuCategory`. The language-specific MSO keys providers now pass `IShortcutSettingsRegister` to their base classes instead of the service provider. The add-in also needs its own keys provider and an MSO keyboard mapping. A test should pin down three things: percent-formatted and plain series get the right default label; cancelling the dialog leaves the range untouched; and toggling the library button opens the library pane with the startup library already set.